In the combined adjustments effect, the Preview checkbox enables and disables the adjustment controls the wrong way round. When Preview is in the state where the adjustments should be editable, the brightness, contrast, hue, saturation, lightness, temperature, tint, conversion and invert controls are greyed out. In the other state they become editable. The controls should be editable exactly when Preview says the adjustments are in effect, and locked otherwise. As it stands the dialog fights the user: they have to flip Preview to the "wrong" setting just to change a slider.

The property collection gives each adjustment a ReadOnlyBoundToBooleanRule tied to PropertyNames.Preview. Every rule passes invert: false. There are seven rules for the numeric adjustments (Brightness, Contrast, Hue, Saturation, Lightness, Temperature, Tint) and two for Conversion and Invert. So each control's read-only state follows the Preview boolean directly. The behaviour users see is reversed, which means the direction of the binding is wrong for what Preview means in this effect. No single control is at fault. All nine rules share the same wrong sense.

The smallest fix is to set invert: true on all nine rules, so the read-only state becomes the logical opposite of what it is now for every bound control. I could instead flip what Preview means: rename it, negate its default, or swap the checkbox label. That would ripple into the render path and possibly into saved or default values, while the rules are the only place the UI binding is decided. I keep the rules in one list as they are now, and I keep the existing comment about each new adjustment needing its own rule. Anyone adding an adjustment should copy invert: true, not the old value. The effect probably has other code paths that read Preview, such as the render or token handling. I still need to check those to confirm that Preview's meaning there matches the corrected UI binding, and that no label or default needs a matching update.

A test should build the property collection and set Preview to each of its two values. For each value it should check that all nine adjustment properties are read-only, or all editable, together and in the corrected sense. That guards against a later adjustment being added with the old polarity.